Test code that needs to post a form or call a handler the way a gateway or a page's script does has no single home. The checkout tests keep a static post helper that other test classes reach into, passing the site and a browser. One checkout test also builds its own raw web request by hand to call the cart handler. Any test holding a browser should be able to post in that browser's session, with its cookies, through one shared path.

Today the posting logic lives in the checkout tests as a static Post taking the site, a path, the fields and an optional Browser. Without a browser it uses a fresh CookieContainer; with one it uses the browser's cookies. It builds a urlencoded body, turns off automatic redirects, and follows Location headers itself, up to 10 hops. It stops and returns the address as soon as a redirect leaves the site's base URL, drops the body after the first hop, and otherwise returns the response body. The comment tests call this static through the checkout class, and the cart test repeats part of the same request code inline, leaving redirects to the request's automatic following.

I'll move this loop onto Browser as an instance Post(path, fields) that uses the browser's own cookies and baseUrl, which needs System.Linq for the field join. The checkout tests' private Post becomes a thin wrapper that posts through the given browser, or through a new Browser on site.BaseUrl when none is given, so gateway-style calls still start with no cookies. The public static goes away, and its callers switch to b.Post. The cart test uses m.Post, so it now gets WebException handling as well. The browser's current page and Html must not change, since Post never touches them.

A few edge cases to keep. A null fields dictionary means a GET. A relative Location is resolved against the current URL. An error status still returns its body or its redirect. The base-URL check is a plain string prefix match, as before. The tests that already cover the handlers, gateway callbacks and the cart path should pin down that behaviour stays the same after the move.